The combo-box setup code for configured variables uses a flag named `valHidden`, but the flag actually records whether the stored setting matched one of the listed choices. That misleading name makes the display logic hard to follow and easy to break. Rename it so the name says what it means, without changing behaviour.

The method starts with `sel` set to `mDefaultChoice` and reads `setting` from `Config.GetInstance().GetVariable(VariableName)`. When the setting is non-null, it walks `Choices`. If a choice's `Value` equals the setting, it sets the flag, picks that choice and breaks out of the loop. Afterwards, if the control `CanEdit`, a default choice exists, the flag is false and the setting is non-empty, the raw text goes into the combo. Otherwise `sel` becomes the selected item. So the flag means "the value was found among the choices". Calling it `valHidden` says the opposite of what it does, and the negated check `!valHidden` reads as nonsense.

I'm renaming it to `valFound` at its declaration, at the assignment in the loop and in the condition. I'm not restructuring anything else. This is a pure rename in one local scope, so behaviour stays identical and no test result should move. A regression check should still cover three cases on an editable combo with a default choice: a setting that matches a choice gets selected, a free-text setting that matches nothing shows as text, and an empty setting falls back to the default.